The lazy-loaded navigation properties on the membership category model (the membership category type, the currency and the membership fee frequency) no longer resolve their related records. The lookup helpers they call now expect a complete query, but these getters still pass only a WHERE fragment. Every model in the services layer needs to hand over a query the helpers can run, so that reading these properties returns the linked entity again.

Each getter guards on its key first. MembershipCategoryTypeFK below 1 returns null, and a null CurrencyFK or MembershipFeeFrequencyFK returns null. Otherwise it returns the cached backing field, or fills it from the first row of DTO.MembershipCategoryType_X, DTO.Currency_X or DTO.Frequency_X. Today those calls pass only "WHERE EntryID = " plus the key. The _X helpers now probably run the string they receive as a full statement, so a bare WHERE clause no longer works. The matching models pass fragments in several styles: "[EntryID]=", "[tbCurrency].[EntryID] = ", "Where EntryID=" and plain "EntryID = ".

Because the fragments differ so much, I won't make the helpers prepend a SELECT. They would have to guess whether a WHERE keyword is already there. Instead each caller builds the whole statement, "SELECT * FROM" plus its own table (tbMembershipCategoryType, tbCurrency, tbFrequency), then WHERE EntryID. The null checks and the caching stay as they are. The sibling models get the same rewrite, and any other _X callers in the project still need a look. A test should read each navigation property with a valid key and check that the entity comes from the right table and is cached. It should also check that a key below 1, or a null key, returns null without running a query.